Tidy up the opacity code so that it is easier to read and no longer takes roundabout routes. Behaviour must not change: the same percentages must still give the same alpha values, and the layered window must still be set with the same values.

In Options, the two SetOpacity overloads wrap arguments in casts that add nothing. A byte is cast to byte, and _o2b already returns a byte but is cast again. LWA_ALPHA is cast to uint, which is probably redundant because it is likely already declared as the type the SetLayeredWindowAttributes import expects. I'll confirm that declaration, and the compiler will complain if I'm wrong. _o2b clamps its input to 0–100 and keeps its integer math, so dropping the casts leaves the byte sent unchanged.

The filter class has the same kind of noise. Its percent-to-byte helper formats Math.Ceiling as a string and parses it back with byte.Parse. That round trip depends on culture and is pointless, because the input is clamped to 0–100, so the ceiling always fits in a byte and a direct cast gives the same result. The increase and decrease methods write to Program.mp_Filter.FilterOpacity rather than to their own FilterOpacity. These are probably the same instance, but I need to check that first. A test should pin down the byte values at the bounds, at out-of-range inputs, and at a rounding case such as 50.